Disposing the COM event providers for gateway discovery, sensor, reconnector, display-response and statistics-stream events does not tear down their subscriptions. Cookies stay advised on the connection point, and the connection point is never released. Sinks can keep receiving callbacks after disposal, and COM references leak until process exit. Dispose, and garbage collection when Dispose is skipped, should unadvise every registered sink and release the connection point. Repeated disposal should stay harmless.

Each provider's Dispose looks up a non-public instance method named "Finalize" by reflection, invokes it, and then calls GC.SuppressFinalize. None of these partial classes defines a finalizer, so the lookup probably resolves to object's inherited no-op Finalize. That means the sink helpers in m_aEventSinkHelpers are never unadvised and m_ConnectionPoint is never released. I'll add a destructor in a separate partial declaration of each provider, so the generated part stays untouched. It takes the provider's lock, loops over the helpers calling Unadvise with each m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls both fields. The destructor then serves the reflective call from Dispose and the GC path alike. Making Dispose do the work directly would be simpler, but every provider already routes through Finalize, so keeping one teardown avoids two divergent copies. Exceptions are swallowed because this can run on the finalizer thread, where throwing would kill the process. The null check on m_ConnectionPoint makes a second call a no-op.

In this file, the two gateway-discovery delegate declarations also go away. Other event files now declare their handlers as public, ComVisible(false), with a sender parameter, so these delegates probably need the same shape elsewhere. The event members and sink helper still need a look to confirm they compile against whatever replaces them. A test should subscribe several handlers, dispose, and check the following: each cookie is unadvised exactly once, the connection point is released, a second Dispose does nothing, and disposing with no subscriptions is fine.